When a project file is loaded, breakpoint conditions, precondition and postcondition expressions, and safe-state values sometimes come back with leftover XML escapes in them. Examples are "&amp;" where "&" was written, or "&quot;" where a quote was written. Only ">" and "<" are restored today. After a save and reload, an expression such as "a > 0 && b" no longer matches what the user typed, and the project stops working the way it did before saving. These attributes should load back exactly as they were entered.

The loader reads several attribute values through `InnerXml`. For an attribute, that returns the value re-escaped as XML markup. To make up for this, the code runs `Replace("&gt;", ">").Replace("&lt;", "<")` on breakpoint conditions and on precondition and postcondition expressions. That patch covers only those two entities. Any `&`, quote, or apostrophe the serializer escaped stays escaped, probably as `&amp;`, `&quot;` or `&apos;`. Chained replaces are also fragile: if `&amp;` were replaced first, a literal `&amp;gt;` in the source would be turned into the wrong text. The safe-state `value` attribute gets no unescaping at all, so it is broken for every one of these characters.

The fix is to read these attributes with `InnerText`. It returns the attribute value as the parser has already decoded it. With that, the replace chains go away entirely instead of growing more of them. Extending the chain with `&amp;` and the others would still be the wrong layer to solve this, and the order of the replaces would become another source of bugs. I'm changing `condition`, both `expression` reads, and the safe-state `value`.

The numeric attributes `elementId` and `number` still go through `InnerXml`. That is harmless for integers. The safe-state `variable` also still uses `InnerXml`, and I should check whether variable names can contain escapable characters. On the save side, the writer needs a look to confirm it escapes through the XML API and does not hand-encode, so the round trip is exact. A test should save and reload a breakpoint condition, a precondition, a postcondition and a safe-state value containing `<`, `>`, `&`, `"` and `'`, and assert that each comes back identical.